The survey model's property setters box every value with a redundant explicit cast to object before storing it in the indexer ("answer", "models", "RepeatableItemIndex", "ShowContextMenu", "Opacity"). This clutter hurts readability; the setters should read as plain assignments with identical behaviour.

Each of these setters stores its value through this[...] with an explicit (object) cast. The indexer already takes object, so the compiler converts implicitly. Value types like an index, a flag or an opacity get boxed either way, and reference types need no conversion. The cast is pure noise, the same kind I'm clearing elsewhere: a redundant (bool) on Compulsory, an (object) around CallFunction, unused out variables, and unclear names like s, results2 and blnAful.

Dropping the cast keeps the generated code the same. I'm not switching to typed backing fields, because other code probably reads these keys through the dictionary, for example bindings or scripts. Changing the storage would be a behaviour change, not a cleanup. The getters stay as they are. No new test is needed; existing tests should still pass, and setting then reading each property should return the same value.